When daily quests can't be shown, because the player checked before the server time arrived, the daily reset never zeroes the counters. Yesterday's play count and similar totals carry into the new day. A new day should always start every daily counter at zero, whether or not quests are currently showable.

Today the daily counter setters, such as DailyScore and DailyPlayTimes, return early whenever canShowDailyTasks is false. The comment says this deliberately includes the zeroing done at the daily reset. The reset block assigns DailyTaskCompleteTimes, DailyScore, DailyBlastBalls, DailyCompleteLevels, DailyPlayTimes and DailySpinTimes through those setters, so OnCompleteTask fires and the status checks rerun. If the player relaunches and quests aren't allowed yet, those zero writes are silently dropped, and the counters keep the previous day's values.

I don't want to bypass the setters, because the side effects matter. I'll save canShowDailyTasks, force it to true around the zero writes, and restore it afterward. That way the reset always lands and the visible state is unchanged. DailyTaskCompleteTimes is assigned before the override, so it probably still needs a look. The setter comment needs updating to say reset zeroing is the exception. A test should set DailyPlayTimes to 3, relaunch, assert CanShowDailyTasks is false, advance to the next morning, and assert the count is 0 with no exceptions.